When a zpool field fails to read with a general, non-IO exception, the health checker logs the error but still runs the not-nullable checks on that field. This produces extra, misleading findings. Any field that fails to read should be treated as broken and skipped by those checks.

In the zpool scan, reading each field value sits in a try with two handlers. The IO-specific handler logs the table error, adds fieldName to brokenFields and clears okayToAddColumnValue. The general catch (Exception ex) logs the same "Cannot read value from 'zpool.<field>'" error and clears okayToAddColumnValue, but never adds the field to brokenFields. The comment in the IO branch says this outright: only that branch marks the field broken, so the not-nullable checks still run on a field we already know can't be read. That probably yields follow-on nullability errors on top of the real read failure.

The fix is to add fieldName to brokenFields in the general catch too, and to update the comment to say both branches do it. I'm keeping the two handlers separate instead of merging them, because the IO branch has its own conditional logging. brokenFields is probably a set, so adding a field already marked broken on an earlier row does no harm, but I still need to check its type. A test should throw a non-IO exception on a field read and confirm that only the read error is reported, with no not-nullable finding for that field.